The JSON parsing helpers in ServerObject are harder to read than they need to be. In GetGameObject_ListStandView and GetGameObject_OverDealer, the local list that collects players is named viewCount. That is the same name as the integer field on the object, so it reads as if the field is being filled. Each method also copies its input into a second variable for no reason. GetServerObjectViewXoc builds a new ServerObject twice. I want these methods cleaned up so that each name says what it holds. The parsed results must stay exactly the same.

GetGameObject_ListStandView and GetGameObject_OverDealer have the same structure. Each creates a ServerObject, builds a List<OpponentObject> named viewCount, and copies the incoming JsonData into a local jd. It then sets obj.viewCount to jd.Count and walks every array element. For each one it fills an OpponentObject from positional fields and adds it to the list. At the end it assigns the list to obj.Players. The list and the int field share the name viewCount. A reader skimming "viewCount.Add (OP)" next to "obj.viewCount = jd.Count" could easily mix them up. The jd alias is just another name for the json parameter. In GetServerObjectViewXoc, obj is created at declaration and then created again inside the guard that checks for 8 elements, which does nothing useful.

I'll rename the local list to players, matching where it ends up in obj.Players. I'll drop jd and use json directly, and delete the second construction in GetServerObjectViewXoc. I won't pull the two list methods into a shared helper. They read different fields from each element: AvatarUrl and Gift in one, slotBet in the other. Merging them would need a callback, and that adds more than it removes for a cleanup this small.

The behavior must not change. obj.viewCount still gets the full count of json, including elements that are not arrays. Only array elements become players, so Players can still be shorter than viewCount. I'm not fixing that mismatch here. A non-array json still yields an empty Players array and the default viewCount. In GetServerObjectViewXoc, obj is still a fresh ServerObject when the guard fails, so removing the extra construction changes nothing. Element access such as data[0] through data[3] keeps the same positions.

The renames are local variables, so no other code needs touching. A test should feed each parser a mixed array of array and non-array entries. It should check that viewCount equals the total count, that Players holds only the array entries in order, and that the fields land correctly. It should also check that GetServerObjectViewXoc returns a default object when given the wrong element count.